Two bugs in the annotation-to-content-stream code. On machines whose locale uses a comma as the decimal separator, the emitted color operators ("g" and "rg") get comma decimals, and viewers cannot parse them. When parsing styled text, consecutive text runs share one style object, so setting later text overwrites earlier runs' text. Both need fixing so output is correct regardless of locale and every text run keeps its own text.

The color-appending code builds the grayscale and RGB operators with String.Format and the "R" specifier. That formats with the current culture, so under a German or French locale 0.5 becomes "0,5" and the stream breaks. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Other numeric formatting in this file, such as line widths in AppendLineStyle, probably has the same problem and needs a look. A test should run under a comma-decimal culture and assert that gray and RGB output uses dots.

In the XML reader loop, when a text node arrives, the code takes the last TextRun from styleArray and assigns reader.Value to its Text. Since that is a reference to the style entry itself, every run created from the same style ends up holding the last text. Cloning the run before setting Text gives each run its own copy. I need to confirm TextRun has a Clone method that returns a TextRun and copies all style fields. A test should parse two text nodes under one style and check that both texts survive.